The checkbox helper in the identity-sharing dialog is hard to read. Its name, `Pair`, suggests a key/value pairing, not a checkbox. Its parameter `yes` and its local `input` are just as vague. Rename them so the code says what it does. Behaviour must stay the same: the same four checkboxes, in the same order, with the same names, labels, margins and initial states.

The local function in this dialog builds a CheckBox from a key, a label and an initial state. It adds the box to `panel` and returns it, so the caller can read `IsChecked` on save. It is called four times, for isReal, isNick, isBio and isPhoto, seeded from `current.ShareName`, `ShareAlias`, `ShareAbout` and `SharePhoto`. The name `Pair` hides what it makes. `yes` reads like a constant instead of the starting value. `input` is generic. I'll rename the function to `Check`, the parameter to `value` and the local to `box`. It's a pure rename, so the CheckBox construction, `Name`, `Content`, `Thickness(1,5,0,5)` and the add order stay exactly as they are.

The same kind of naming cleanup is going through other dialogs: `t` becomes `table` or `name`, `a` becomes `answer`, `i` becomes `info`, and `help` becomes `passwordLabel`. So this file is one piece of a broader readability pass. There is no new logic. The comment above the helper still fits the renamed version. The only edge case is a clash with another local named `Check` in the enclosing method, which the compiler would catch. A UI test should confirm that the four checkboxes still appear in order with their keys and states, and that saving reads them as before.